A controller built with the parameterised constructor (variable list, serialised text chain, flag) never raises its own TextChanged when the user edits the text, while the parameterless one does. Callers that listen for changes, for example to mark a configuration as dirty, miss every edit. Also, each ShowDialog call leaves its form behind undisposed, still holding the shared view.

The parameterless constructor subscribes TextKonfiguratorView_TextChanged to mView.TextChanged, and a comment even states that the parameterised one does not. That is the whole gap: the parameterised constructor sets up mErstelleTextKetteEvent, loads variables and the text chain, and never hooks TextChanged. I subscribe it there as well, before LadeVariablen and LadeTextKette, and rewrite the comment so it says both constructors forward the event. The view also has to raise TextChanged when its rich text box changes. In the view's own file I forward the inner rtbText box's TextChanged through OnTextChanged, so the controller's forwarding has something to pass on. A test should build the controller with the parameterised constructor, subscribe to TextChanged, enter text and assert that the handler ran.

ShowDialog creates a new NcTextKonfiguratorForm on every call and moves the shared View into it, but never releases the form. Disposing the form while the view is still its child would probably dispose the view too, and later calls still need that view. So after the dialog returns I set View.Parent to null and only then call mViewForm.Dispose().